Reading the communication lock time can show a wrong or garbage value when the reply is short or answers a different command. The read should instead be reported as failed, in English or Chinese to match the language setting, so users are not misled by bad numbers.

Right now, after logging the received bytes, the handler computes the lock time as buff[7] + buff[6] * 256. It does this no matter how many bytes arrived in count or which command the reply echoes. A short read leaves stale or zero bytes at those positions. A reply to some other command gets decoded as a lock time. Either way the user sees a plausible-looking but wrong number.

I'll guard before decoding. If count is below 10, or buff[2] is not 94, I set label98 to the failure text in the language chosen by comboBox3 and break out of the read loop. I prefer this over leaning on an exception handler, because an exception would not catch a wrong-command reply at all, and it may report a cable fault instead of a read failure. The sibling readers get the same check with their own lengths and command bytes. A test should feed a 9-byte reply and a 10-byte reply with a different byte 2, and confirm the failure message appears and no value is shown. It should also confirm that a valid reply with 0x01 0x2C still gives 300.